When wrapping is on and a bold run that starts with a space holds a word wider than the screen, the browser does not break that word across lines as it should. Such a word should be split over several lines so that it fits and the text after it still shows.

The wrapping code in the layout loop splits a run when `wrap_after_this_pos != startAtPos`. It then sets `is_X_newline`, clears `currentChar`, and stores the rest of the run, `s2`, in `backupChar` for the next line. If the run begins with a space, as in "<b> Woooo…rd</b>", that space is carried into the next line. The best break point there is probably again just after the leading space, so the long word is never split and sticks out past `screen_width`. My fix is to strip leading spaces from `s2` before storing it in `backupChar`. A space at the start of a wrapped line adds nothing to the layout, and this keeps the change small. Rewriting how break points are chosen would reach much further.

The test adds a page with "Before<b> W" followed by 200 'o's and "rd</b><br>After the word". With wrap on, it waits until "After the word" shows. It then checks that more than one item holds 20 'o's in a row, which proves the word was split across lines.